Once a player claims the reward for a level's stars, that claim is forgotten when the game is relaunched, so the stars show as unclaimed again and the player can be asked to claim them a second time. Saved level progress should keep which stars of each level have been rewarded. Older saves that have no such record should still load, leaving the default values in place.

Right now the save routine writes one JSON object per level holding "IsUnlocked" and "BestSteps", and the load routine reads those back into _LevelStats. Each star in _LevelStars has an IsRewarded flag, but it is never written or read. So it only lives for the session and resets to the inspector value on launch. I'll store one field per star, keyed "IsRewarded" plus the star's index, as 1 or 0, matching how IsUnlocked is stored. A nested array would also work, but flat fields fit the existing per-level object and are simpler to check for.

On load the field may be missing for saves written before this change. I'll check GetField for null and leave the inspector value alone in that case instead of parsing. I loop over _LevelStars.Count, so a star with no saved field keeps its default. A test should claim a level's reward, relaunch, and assert that the star stays rewarded on that level while stars on the next level stay unrewarded. Existing tests that depend on default reward state may need adjusting, for example the ad-count assertion, which probably changes once stars persist.